On the new menu group dialog, pressing Save before an icon is picked crashes instead of telling the user what is missing. It should show a message asking the user to select an icon, stay open, and let them pick one and save normally.

In btnSave_Click the dialog calls galleryCtrl.Gallery.GetCheckedItem(). The gallery is in SingleCheck mode, so when nothing is checked it returns no item, and the next line reads item.Caption and dereferences null. My fix is to return early with MsgBox.Exclamation("Select an icon for the menu group.") when no item is checked. I prefer this to checking a default icon, because a silent default would save a group with an image the user never chose. Returning early keeps the form open, so the user can tick an icon and press Save again.

The existing test in this file only clicks Save once, after checking the third item. I am extending it to click Save first with nothing checked, then check the item and save again. Each click now shows a message box, so the test answers two dialogs with OK. It then asserts the texts in order, "Select an icon for the menu group." followed by "Saved successfully". The rest of the test should still confirm that only one row is stored, with about_32x32.png.